Cut-and-paste and drag moves in the tree code still use the form's old members. They read the root node from the form, take the dialog taskbar choice from the form's general taskbar setting, and refresh the list window through its old populate method. Those members have moved or been renamed elsewhere, so this code now disagrees with the rest of the project.

After a cut move, the root must be put back exactly where the rest of the UI reads it. Error and confirmation dialogs here must follow the dialogs-in-taskbar preference. The list form must refresh as it does today.

Right now the move code opens two `MessageDialog`s, an error and a yes/cancel question. Both get `ShowInTaskbar = fenbeTix.ShowInTaskbar`. In both cut paths, the one near the transfer of a dummy node and the one that updates `history`, it saves `fenbeTix.RootNode` into a local before the move and writes it back afterwards. The comment there says this is so removing a cut node does not leave the root pointing elsewhere. At the end of collecting plain `TreeNode`s it calls `listForm.PopulateItems` with a fixed set of arguments.

The rest of the project has moved these pieces. The refresh code elsewhere now compares `UiStyle.CurrentNode` against `UiStyle.RootNode`. The Explorer side calls `ShowNodes` on `TreeRoot[6]` with the same argument shape. So the root this file saves and restores is probably no longer the one the UI consults. The populate call also points at a name that is going away. For the dialogs, the taskbar choice I want is `fenbeTix.DialogsInTaskbar`, which is a dialog preference rather than the main window's own taskbar flag.

I could keep a forwarding `RootNode` property on the form, but I'd rather not. The save-and-restore only works if it reads and writes the very slot the move disturbs. A second access path invites one side of a pair to drift to a different member, and then the restore silently does nothing. So I point both the read and the write in each cut path at `fenbeTix.UiStyle.RootNode`. A mismatched pair is the edge case to avoid. The `ShowNodes` call keeps every argument exactly as `PopulateItems` received them, so behaviour is unchanged, including leaving the form alone when the selection was not plain nodes.

I still need to search the rest of the project for remaining uses of `fenbeTix.ShowInTaskbar`, `fenbeTix.RootNode` and `PopulateItems` and bring them in line. A test should cut a node, paste it elsewhere and check that `UiStyle.RootNode` is the same object before and after, on both paste paths. It should also check that the error and confirmation dialogs follow the dialogs-in-taskbar setting, and that the list form shows the same items as before after a paste of plain nodes.